Two parts of the client lack coverage, and possibly also the behaviour the coverage would check. First, a "continue watching" row on the home page should refresh when the list changes elsewhere, for instance when a title is removed on another device. Today it can keep showing stale entries. Second, a television app should be able to sign in with a device code that a phone verifies. Polling must stay pending until the code is verified, succeed afterwards, and keep any other unverified code pending. Both matter to users who move between devices.

The integration tests already cover removing a movie from continue watching and verifying a device code from the phone side, through VerifyDeviceAsync and the backend's DeviceCodes state. Two things are untested. One is whether a ContinueWatchingPagePart that is already loaded reloads when ContinueWatching.UpdateContinueWatching is called after the server state changes. The other is the television half of the device flow. I need to check the implementation behind both, because the tests will probably expose gaps that other files have to close.

For continue watching, I load the home page, take its single ContinueWatchingPagePart and attach a RangeLoaded handler so the collection counts as observed. Then I assert that "The Lighthouse Keeper" is present. Next I flip InContinueWatching to false on the backend for that progress entry, which simulates removal on another device, and call UpdateContinueWatching. The reload is probably asynchronous, so I use SpinWait.SpinUntil with a 10000 ms ceiling rather than asserting right away. The expected end state is exactly one item, with ShortTitle "Low Tide". The null-conditional on the item allows for a placeholder that has not loaded yet. I prefer this to re-fetching the page, because the point is that the existing part updates in place.

For the television, I set DeviceCodeInterval to 1 on the backend so that polling is allowed after about a second. I start a second Host on device "001" and wait for button_proceed. Then I set VodServiceOptions.ClientKind to TelevisionApp before resolving VodService. GetSignInAsync gives a DeviceAuthorization. The first SignInAsync returns a code that is not successful, and a second poll after sleeping 1100 ms is still unsuccessful. The phone verifies the UserCode, and after another 1100 ms the poll succeeds. GetUserProfileAsync must then report Anna as the local user name. The sleeps respect the interval. They are just over one second so the backend does not reject the poll as too fast.

The edge case I care about is a second authorization that nobody verifies. It must stay pending, and its poll must return the same UserCode as the first response rather than issuing a new one. This guards against the client or backend rotating codes on every poll, or treating the earlier verification as covering every code. The implementation may not yet handle the interval, the pending state or the stable user code correctly, and I need to look at it while making these tests pass.